The file dialog's filter conversion mishandles patterns that end in a semicolon, as in "desc\0*.txt;\0\0". It keeps the trailing ";" in the converted "desc|pattern|..." string. The conversion should strip that trailing semicolon so such filters show and match files correctly.

Right now the constructor takes the native-style filter, splits it on '\0', drops the empty pieces and joins the rest with '|'. That handles the double-null terminator. But any segment ending in ';', which callers probably use to separate or end lists of extensions, passes through unchanged. The result is a filter like "Text|*.txt;", and the dialog may reject it or show it oddly. The cause is that the conversion only treats null separators and never cleans up the segments themselves.

The smallest fix is to TrimEnd(';') on each non-empty segment before joining, and to update the comment to match. I trim only the end so that inner separators such as "*.txt;*.log" stay as they are. Trimming happens after the empty filter, so a segment made only of semicolons would become an empty entry. That case is unlikely but worth knowing. A test should check that "desc\0*.a;*.b;\0\0" gives "desc|*.a;*.b" and that plain input still gives the same result as before.